In the Google contact plugin, a failure in GetContactByCard is silently discarded and leaves no error code. A successful SetContactByCard leaves an error code of 7 as if it had failed. Callers and support staff need accurate error codes and a log entry on failure.

Right now the catch block in GetContactByCard calls err.ToString() and throws the result away, then returns GCR_FAIL. Nothing is logged, and lastErrorCode keeps whatever value it had before, so a caller that reads it after a failed fetch can get an old or misleading code. I want to write the exception through WSSystem.GetSystem().WriteLog with the "GooglePlugin" tag at LOG_LEVEL.ERROR, the way the rest of the file logs, and set lastErrorCode to 4UL. I chose 4 to mark a generic fetch failure. I should check that 4 is consistent with how the other methods use their codes.

SetContactByCard has the opposite problem. On the path that logs "...done" and returns res, it sets lastErrorCode to 7UL, so a completed call looks like a failure. That should be 0UL. A test should force an exception in GetContactByCard and check for GCR_FAIL, a code of 4 and one log entry. A second test should run SetContactByCard through to the end and check that the code is 0.